Music fade-outs misbehave. FadeOutAndStop silences the music at once, because the whole fade runs in one call and no step of it is ever heard. A track queued behind a fade can itself be faded out if the old cue ends on its own. Starting a fade before any music has played can crash. Fades should be audible, should leave new music alone, and should be safe with no cue.

At present FadeOutAndStop lowers soundCategory's volume in a tight while loop. It then stops the category and sets the volume back to 1.0 before returning, so the player hears an instant cut. The class already has an Update state machine driven by fadeOutState. The cleaner fix is to set fadeOutState and take the first step through Update right away, instead of adding a second timer. Each later Update then lowers the volume by time * step, and at zero it stops the category and restores the volume. Two more problems show up. In the play path I should clear fadeOutState, so a fade left running after the old cue ended on its own cannot fade out the new track. In Stop I should also clear musicToPlayAsynchronous.

Case 2 of Update reads cue.IsPlaying without checking for null. A fade started before any Play would therefore throw, so I add a null check there. The tests should cover three things. After FadeOutAndStop the cue should still be playing 30 frames in and then stop. A queued track whose predecessor was stopped by hand should keep playing after 90 frames. A fresh Music should survive about 70 updates after StartFadeOut.